The price-list/offer update form has names that do not follow the project's conventions. A region header is misspelled as "zmenne". There is a Czech-language comment about missing authorization. A local is PascalCased (ZwrotnicaCennik), and several locals have meaningless names (result, result2, x), which makes the batch-sending loop hard to follow. The same kind of untidiness exists in neighbouring forms. I want consistent, descriptive Polish names and Polish comments throughout, with behaviour left exactly as it is. Maintainers read this code in Polish, and the batch-flag logic in particular needs to be readable without decoding single-letter variables.

The update method in FmAktualizacja first clears cennik. It creates a ZWMCOnlineCennik under the local name ZwrotnicaCennik and reads the log through OdczytajLog into a variable called result. A switch on that value returns 0 to continue, gives messages for 1–3, and has a generic default. Next it checks idKontrToAkt against -1, fetches the base currency, and downloads the price list. Finally it sends the lines in batches through AktualizujCennikPaczki. Each call gets a flag held in x (0, -1, 1 or 2) and returns a code held in result2, and a second switch checks that code. None of this is wrong at runtime. The problem is readability. x says nothing about being the batch flag. result and result2 are two different result codes with nearly identical names. ZwrotnicaCennik looks like a type or property rather than a local, and it sits next to zwrotnicaInne, which is already camelCase.

I'll rename these to match what they hold. result becomes wynikLogu, result2 becomes wynikPaczki, x becomes flagaPaczki, and ZwrotnicaCennik becomes zwrotnicaCennik. I considered more invasive options, such as extracting the flag computation into a helper or replacing the magic flag values with an enum. I'm rejecting those here because the goal is a behaviour-preserving cleanup. The existing English comment already documents the 0/-1/1/2 scheme, and an enum would mean touching the signature of AktualizujCennikPaczki, which lives in other code I'd need to check. Plain renames keep the change reviewable and risk-free.

I'll also fix the "zmenne" region name to "zmienne". The Czech comment above the idKontrToAkt check becomes a Polish one saying that -1 means no authorization. It should name the actual variable, idKontrToAkt, instead of the non-existent idKontr.

Edge cases are about not disturbing logic. The flag assignments must keep their order. The first batch gives 0. last overrides that to 1. The first-and-last case overrides both to 2. The initial value stays -1. wynikPaczki must still start at -1 and still be the value checked by the switch after each send. Both switch statements keep their cases and messages untouched. Since every rename is local to the method, no other code references these names. I still need to check for any other use within the method, such as a later check on result2 near the ZapiszLog call, so none is missed.

The same cleanup goes into the sibling forms. In FmListaUzytkownikow, the load handler fmListaUzytkownikow_Load becomes FmListaUzytkownikow_Load. Its designer wiring of this.Load has to change at the same time, or the build breaks. In that handler, licznik becomes iloscKolumn and item1 becomes lvsubitem. In the error-saving form, SaveFileDialog1 becomes saveFileDialog, and the StreamWriter called sr, which suggests a reader, becomes sw.

There's no behaviour to test beyond confirming the project compiles and the forms still run. The designer's event hookup should be checked by opening the user list and confirming its rows still populate. Any existing test of the batch sending should still see the same sequence of flags: for 25000 lines with batches of 10000, that means 0, -1, 1. A single-batch run should still send 2. The first nonzero code from AktualizujCennikPaczki should still stop the loop before ZapiszLog is reached.